The test checking that the dialog archives into the service chosen for it, after an earlier run into another service, builds its first service through a shared helper. That ties the test to whatever else the helper sets up. The first service should be created plainly so the test only covers the dialog's service choice.

Right now TheDialogArchivesIntoTheServiceChosenForItAfterARunIntoAnother runs inside WithImportService, which passes in the first service and its port and throws away a middle argument. The body then creates a second ImportService on another free port and asserts that the chosen message lands in second.Messages. The helper probably does more than start a listener, perhaps wiring up settings or state the other tests need. That hidden setup can hide or distort what this test is meant to prove, which is that the dialog follows its own choice rather than the last service used. I still need to look at what the helper actually does.

I will build the first service the same way the test already builds the second. I take a free port from SettingsTests.FreePort, construct the ImportService at the loopback address on that port inside a using block, and call Start myself. The rest of the body keeps using port and first under the same names, so it stays as it is. The nested using blocks still dispose the second service before the first. The test should keep pinning that only the chosen service receives the "chosen" message.